Difficulty scaling in AIZenitTurel and several other scripts checks the difficulty level against the bare numbers 0 and 2. That hides which level is meant and can silently drift if the levels are ever renumbered. The checks should compare against the named easy and hard difficulty values, with no change in gameplay.

AIZenitTurel scales its Health from LevelConroller.instance.currentDifficultyLevel. On 0 it subtracts Health*easyLevel, on 2 it adds Health*hardLevel, and any other value leaves Health alone. The comment above the check also speaks of levels 0 and 2. I'll compare against (int)LevelConroller.difficulty.EASY and (int)LevelConroller.difficulty.HARD instead, casting because currentDifficultyLevel is an int. This only holds if that enum's EASY and HARD really map to 0 and 2, so I need to check its declaration before relying on it. I'm not turning the field into the enum type, because that would touch serialization and every assignment site.

The same literals appear in Rocket, AITrainWagon, AITurel, LevelConroller's plane setup, and in Bullet and BulletZenit, which read SaveLoadParams.plDiff. I'll update all of them together so none keeps the raw numbers. A test should confirm that easy, hard and the untouched middle level give the same Health and Damage as before.